When serializing an object to a file fails, the target file is still created or overwritten with an empty string, which destroys any data saved there before. A failed serialization should leave the file exactly as it was, so one bad object does not wipe earlier saved state.

Right now `SerializeObject` wraps serialization in one try/catch and the file write in a second. The doc comment says so, and that is the cause: when serialization throws, the catch only prints "error:" plus the message. Execution then falls through into the write block, which writes the still-empty result to `filename`. A good file gets truncated, and a missing one gets created empty. A second method further down has the same catch-then-write shape, so it clobbers files the same way.

The smallest fix is to return from the serialization catch in both places. I could instead fold the write into the first try, but then the two failures would no longer be reported separately. That separation is the point of the current layout, and the write keeps its own catch this way. I also update the comment on `SerializeObject` to say the file is left untouched, and the comment on the other method probably needs the same wording. A test should start with an existing file holding known content, force serialization to fail, and check the bytes are unchanged. It should also check that no file appears when none existed.